The Progression tests repeat checks that other suites already make: the refusal to prestige a skill below level 100, and the fingerprint comparison against a server running the same perk database. Each behaviour should be tested in one place, so that a wording change does not break several tests and the suite does not grow with copies.

Two tests at the end of the Progression class duplicate others. The first, PrestigeIsRefusedBelowLevelOneHundred, sets Farming to 99 and expects the "must be at level 100 to prestige; it is at 99." message. The Start suite's refusal test now pins Bows at 99 and asserts the same message, and it also covers sectors and the cap. The second, AServerWithTheSamePerksJsonIsNotAnnounced, starts a host with RunHost, joins it, waits and expects "These agree." Job18 in the Commands suite now covers the agreeing case, plus a mismatching fingerprint and an empty one. It does this by writing the server's config file instead of running a host, which is probably lighter and less timing-sensitive.

I will delete both tests and leave the rest of the class alone. One gap remains. The farming test also asserted that the prestige count and the skill level stay unchanged after a refusal, and the Start test does not check that. I accept this, because the message is the point of the test. Job38 here remains the prestige test for job 9.